During a race, the dashboard's rev needle never moves. The UI reads the engine speed percentage from PlayerControl, but the pointer is only updated in a narrow case, and even then it is not moved smoothly toward the engine speed. The needle should track the engine speed percentage at a bounded rate, so the tachometer shows what the engine is doing.

In UI's update, epc comes from PlayerControl.GetEngineSpeedPercentage(). SetPercentage(epc) is called only when engineSpeedPercentageSpeed * Time.deltaTime covers the gap to engineSpeedPercentage. Otherwise the code steps the local epc instead of the stored engineSpeedPercentage and never calls SetPercentage. The stored value is never updated on either path, so the gap never closes. Once the engine revs up the needle freezes. The existing comment even describes this.

The fix is for the stored engineSpeedPercentage to follow the engine. When the gap is within one frame's step it snaps to epc; otherwise it moves toward epc by that step. Then SetPercentage(engineSpeedPercentage) runs every frame after the branch. I am not simply calling SetPercentage(epc) every frame, because that would drop the rate limit the speed field exists for. The editor race test already drives a race, taps, and reads engineSpeedPercentage from the dashboard. I will extend it to read PointerControl's angle afterward and pin it to a narrow range. That proves the needle really moved with the engine and did not stay at its rest angle.